The test run in testWBDesktop files each OCR result into the pass or unpass category by its position in the categories collection. The comment on that collection warns that the add order in Window_Loaded must not change. Results should land in the right group no matter how the categories are ordered, so a reorder cannot silently mix up pass and unpass.

Right now testWBDesktop writes failed results to categories[1] and passed results to categories[0]. That only works because Window_Loaded happens to add pass first and unpass second. The doc comment on categories admits this coupling. The class already has pass and unpass Category fields, probably the same objects that get added to the collection, so the branches can add to those fields directly. That makes the intent explicit and removes the hidden dependency on position. I still need to confirm that Window_Loaded assigns both fields before adding them and that nothing replaces the items in categories later. If it did, the fields and the collection would drift apart. The additions still happen inside Dispatcher.Invoke, and AssertTestCount and PassedTestCount are incremented exactly as before.

With that done, the comment no longer has to warn about add order. It only needs to say that index 0 is pass and index 1 is unpass, in the order the TreeView shows them. A test should pin down that a failing file ends up in unpass.Files and a passing one in pass.Files, even if the order of categories is changed.